License assignment and unassignment fire their own license-specific rule events. Rules that an administrator sets up for "a user was assigned to / removed from an asset" therefore never run when the asset is a license. The event naming across asset handling is being unified. Assigning or clearing a license's user should raise the same used-by events as any other asset, so one set of rules covers every asset type and no separate license-only configuration is needed.

InventoryLicensesService raises rules in two places. The first is after the repository's EditUsedBy reports a changed row. There it builds a RulesInvoker with EventType.LicenseAssigning on an Asset carrying only the Id. The second is a branch on personId.HasValue. It uses LicenseAssigning when a person is set and LicenseUnAssigning when the person is cleared. The rest of the asset code is moving to a consistent set of event names. The asset command handler and the asset management service now raise the used-by assignment event, alongside archive, restore, remove and liquidate. Leaving licenses on their own members would keep a parallel event path that rule authors have to know about. So I switch both call sites to AssignUsedByToAsset and RemovedUsedByFromAsset. The guard conditions stay as they are: the row-changed check and the HasValue branch. The asset passed to the rules still holds only the Id.

The HelpDesk.Tickets using looks unused here, so I drop it and let the compiler confirm that. Existing rule definitions stored against the old license event values still need a look. If the enum values or their numbers shift, those rules would probably need a data migration. A test should assign a license to a person and check that rules registered for the used-by assignment event run. Clearing the person should run the removal event. When EditUsedBy reports no change, no rules should run.